The purchase order form no longer builds. Its data lookups call the shared database helper's GetData and GetDataAsync with argument names that the helper does not define, so the compiler rejects them. The lookups are the user's safe, the next purchase order number, suppliers, stores and currencies. The same kind of mismatch is being cleaned up across the other forms. I want this form to compile again and to behave as before. Saved queries must still run as plain SQL, and the next-number procedure must still run as a stored procedure.

Every read in this form goes through _db.GetData or _db.GetDataAsync. Each call passes named arguments isSP and newvalues: null. Those are the safe lookup (both the sync and async versions), sp_GetNextPurchaseOrderId and its MAX(BuyOrder_ID) fallback, the supplier list cached in _dtSuppliers, the store list, and the currency list kept in _dtCurrencies. The helper's GetData signature is (commandText, parameters, isStoredProcedure, transaction), with isStoredProcedure defaulting to true. It has no isSP parameter and no newvalues parameter, so every one of these calls fails to bind.

The fix is to use the helper's real parameter name, isStoredProcedure, at each call site and drop newvalues: null. Nothing in GetData does anything with a "new values" argument, so there is nothing to pass it to. I keep the explicit true for the stored procedure and the explicit false for the SQL text. The default is true, so leaving the argument off on a SELECT would ask for a procedure call. The other forms are being fixed the same way: isStoredProcedure replaces useStoredProcedures, isStoredProc and isProcedure. That keeps this form consistent with them.

There is another option. The helper is gaining a convenience overload that takes isSP together with a SqlTransaction, for ReturnsHelper. I could add one more overload that accepts isSP and newvalues, just so these call sites compile unchanged. I don't want that. It would be a shim for an argument that has no meaning. It would grow the set of overloads that callers have to choose between, and it would hide what the calls actually do. Fixing about seven call sites in one form is cheaper and clearer.

Behaviour should not change. GetData is also gaining a check that runs any command text containing whitespace as plain text even when isStoredProcedure is true. Every SQL string here contains spaces, and I pass false anyway, so they run as text either way. sp_GetNextPurchaseOrderId is a bare name with no whitespace, so with true it still runs as a procedure. I still need to confirm that GetDataAsync exposes a parameter named isStoredProcedure. Another form is being changed to call GetDataAsync with that name, which suggests it does, but I'll check its signature before relying on it. The parameter dictionaries and the null checks on the returned tables stay as they are.

The lines that read results don't change either. The safe lookup reads Rows[0][0] and guards against DBNull. The next-ID path reads NextId from the procedure and NextID from the fallback query. The store and currency lists are bound straight to their combo boxes. In the code I'm touching, only the argument names change.

The first thing to verify is that the project builds, since the failure is at compile time. After that I'll do a quick run of the form. The next purchase order number should come from the procedure, or from the fallback when the procedure returns nothing. The supplier, store and currency lists should fill, with the first store by name selected. The user's Safe_ID should resolve, falling back to 1. A test should pin the command type chosen for a bare procedure name compared with SQL text, because that is where a wrong flag would go unnoticed at compile time.